Several test classes each keep their own private way of reading which contact names are visible on the dialer's main screen. One class has a Names() helper, and another builds a row list and filters it with its own VisibleNames(rows). These copies repeat the same reflection over the contact rows and can drift apart. Tests should share one way of asking for the visible first names.

In this test file, the private Names() helper fetches the "imgButtonList" array of PictureButtonList from Dialer.Form. It then, on the UI thread via Dialer.Ui, keeps the rows that are Visible and reads each row's "strName1". The other test class does the same thing with its own VisibleNames(rows) and a Rows() lookup. Callers there grab the rows ahead of time or fetch them again inline. I want one shared version on the Dialer test harness, next to Get, Ui and OpenSettings. Then every class calls Dialer.VisibleNames() and the local helper goes away. It fetches the rows fresh on each call, so no caller can hold on to a stale array. It does its own marshalling through Ui, so callers don't need to wrap it.

Some callers already sit inside a Dialer.Ui block. I need to check that calling Ui from the UI thread is harmless, probably through an InvokeRequired-style check; otherwise nesting it could deadlock. The WaitFor polls become simpler because they no longer need an outer Ui. The assertions themselves stay the same, such as "Carl" and then "Bob, Carl, Anna" after key 33024, and only "Anna" in the loop. So these tests still pin down the filtering behaviour, now read through the shared helper.